In an EtherCAT project with more than one master, the per-master totals computed in CalcAllData are wrong. Every master after the first also counts the devices, SDOs, inputs and outputs of the masters before it. Each master's totals should cover only its own slaves.

CalcAllData declares iLocalDev, iLocalSDO, iLocalIn and iLocalOut once, before the loop over masters, and sets them to zero only there. The comment above them even says this: they are never reset per master, so a later master's totals include the earlier masters' slaves. With a single master the result is correct. From the second master on, the counts keep growing. That is the cause of the inflated figures.

The smallest fix is to set all four counters back to zero at the top of each loop iteration, before the IDeviceObject check. I considered moving the declarations inside the loop instead. I am keeping them outside because code after the loop may still read them, and that needs a look. Resetting inside the loop keeps that code working. The comment should be updated to describe the per-master behaviour.

A test should use two masters with different slave counts and check that the second master's totals match only its own slaves.